The whiteboard's undo and redo naming is backwards and confusing. The toolbar action called "Redo" actually undoes the last stroke. The canvas method called "Revoke" actually brings a stroke back. The availability flags and canvas events use the same crossed names, and one event is misspelled "OnReovke". Anyone reading or wiring the toolbar can easily hook the wrong button to the wrong state. The undo and restore names should match what each action really does, everywhere they appear.

Right now the toolbar exposes `Redo()`, which publishes a `DrawRevokeEventModel`, and its comment says 撤销或恢复 (undo or restore). The board handler for the other direction calls `_canvas.Revoke()`, which re-applies work. The flags follow the same crossed scheme. `CanRedo` and `CanRevoke` are copied from the canvas, or from the double-board view model, in several `RefreshRedoRevoke` methods. This whiteboard view model refreshes them after removing the newest stroke, after the restore handler, after a page refresh and after thumbnail capture. Nothing misbehaves; the names simply lie.

I want one consistent vocabulary: undo and restore. The flags become `CanUndo` and `CanRestore`, and the canvas call becomes `Restore()`. Every refresh method becomes `RefreshUndoRestore`, and the events become `OnUndo` and `OnRestore`, which also fixes the `OnReovke` typo. Adding comments or aliases would leave two names for one thing, so I'd rather rename. The toolbar notifies through `NotifyOfPropertyChange`, which looks like Caliburn.Micro. If the buttons rely on its convention, a `CanX` property guards the action `X`. So the `Undo()` action has to pair with `CanUndo`, and the restore action with `CanRestore`. The toolbar's restore action and the view's button names and bindings probably need renaming too, and I still need to check them.

I'll keep `DrawRevokeEventModel` and `DrawRestoreEventModel` as they are for now, so this stays a pure rename. A test should confirm that behaviour is unchanged. After drawing a stroke, `CanUndo` is true. After an undo, `CanRestore` is true and the stroke is gone. After a restore, the stroke comes back. This should hold for both the single and double board.